Logging in with domain credentials fails to work when the application runs on Mono (Linux), because the credential check depends on a DirectoryEntry member that Mono does not provide. Domain authentication should verify a username and password the same way on Mono as on .NET.

Right now cAuthentification checks credentials by creating a DirectoryEntry through GetDirectoryEntry with the domain, username and password, then reading NativeObject. DirectoryEntry binds lazily, so that read is what forces the bind, and a wrong password or an unreachable domain throws there. If nothing throws, retValue becomes True. Mono's DirectoryEntry has no NativeObject, so this check cannot work on Mono.

RefreshCache also forces a bind with the supplied credentials and exists on Mono. So I'm swapping the NativeObject read for a call to it and leaving the surrounding try logic alone, which keeps the same rule: an exception means failure, and reaching the next line means success. I'll update the comment to say why RefreshCache is used. The exception handling after this block is probably fine but still needs a look. Tests should cover a valid login returning True and a bad password or unreachable domain returning False, on both runtimes.